The salary-raise tracking screen ("Theo dõi nâng lương", frmTheSalary) has no automated check. It lays each employee's contracts out by year, and nothing guards that layout today. For each employee found, each year's columns should show the ratio, level and month of that employee's last contract in that year. A year with no contract for that employee should stay empty. The quota shown should come from the contract in force, and the birth date should sit under the column for the employee's gender. A regression here would quietly mislead anyone reviewing salary progressions.

The test class already has helpers that create an employee and a salary quota, clean up by a unique prefix, and drive screens through Screen. The screen itself builds a year table, dtbYear, and its grid has per-year columns such as SalaryRatio, SalaryLevel and ContractDate, suffixed by each year's YearIndex. I see no convenient way to seed contracts with a chosen date, quota, level, ratio and active flag. So I will add a small private helper that inserts straight into HRS_Contract with Screen.Sql, always marked signed, in the same style as the existing setup code.

The scenario has to expose the mistakes a pivot like this invites. In 2016 I give one employee two contracts: an inactive one in February and an active one in September. The 2016 columns must then show 3.00, level "3" and month 9, which proves the last contract of the year wins, not the first. A 2013 contract checks a single-contract year. A second employee under the same prefix has a 2014 contract, so a 2014 column probably exists in the year table, yet the first employee's 2014 ratio must be DBNull. That pins the "year without a contract stays empty" rule instead of passing because the column is missing.

I will not hard-code column positions. I will look up each year's YearIndex in dtbYear, because the screen numbers years dynamically and the index depends on what the search returns. The expected types follow the screen's own representation: the level as a string, the month as an int, and the ratio compared as a double. The quota check expects the code of the quota on the active contract. For gender, I set BirthDateText and expect it under GenderText1 with GenderText2 null. That probably depends on the gender the existing employee helper assigns, which I should confirm.

Clean(p) must remove the inserted contracts along with the employees and quota. Otherwise the foreign keys or leftover rows will break later runs, so that needs a look before I rely on it. I also close the form before the assertions, so a failing assertion does not leave the screen open.